During a copy, backup or delete, the progress window's bar and text sit still while one large file is being processed. They only move when the next progress report arrives, and that is often only between files. For multi-gigabyte files the dialog looks frozen for a long time, and users may think the operation has hung. The bar, the byte counts and the current file name should keep advancing while a single big file streams. Other kinds of progress reports should behave as they do today.

Right now ReportOp turns an OpProgress into a fixed text, a fraction and a detail string at the moment it is called. It then passes them to Report, which stores them under the lock. On each UI tick, ShowReport just copies lastText, lastDetail and lastFraction into the controls. The engines probably keep updating BytesDone on the same OpProgress object while a file streams, but they only call ReportOp at file boundaries. So the snapshot goes stale inside a big file.

Instead of snapshotting, I'll have ReportOp store the verb and a reference to the live OpProgress. ShowReport will rebuild the fraction, the text and the detail from that object on every tick, using the same rule as before: bytes if BytesTotal is positive, otherwise a file count, otherwise -1 for marquee. The other option is to make the engines call ReportOp more often. That would mean changing every engine and formatting strings on worker threads, whereas reading the live object costs nothing extra and needs no change elsewhere. A plain Report call must clear the stored op, or a stale operation would overwrite later text. Current can be null, so I'll fall back to an empty string.

The fields on OpProgress are read while another thread writes them. They are probably plain fields, so I may see a slightly inconsistent mix, such as BytesDone briefly above BytesTotal. I should check that the bar clamps its value. A test should check three things: changing BytesDone on the same object between ticks moves the bar, a later Report replaces the op display, and a null Current shows as empty.